The device settings dialog in AppClient uses opaque private names that make the code hard to follow. The field behind the DevRow property is called `bp`. The input and output feature lists are `iarr` and `oarr`. The enable helper takes a parameter named `b`. The recursive tree-localisation routine calls a node collection `node` and each element `node1`. Please give these descriptive names so the code reads clearly. Behaviour must not change at all: the same feature lists and order, the same tree construction and checked states, the same localized texts, the same busy handling, and the same public DevRow property.

The dialog holds a DataRow in a private field `bp`, exposed through the public `DevRow` property. Two string arrays drive the tree views. `iarr` holds "Gain", "NoiseGate", "PEQ" and "Delay" and is iterated when building `tv_In`. `oarr` holds "Gain", "X-Over", "Delay", "Compressor", "Clipper", "HPF" and "LPF" and is iterated when building `tv_Out`, with special handling for particular entries such as "Delay" and "Compressor". `SetEnable(bool b)` toggles `tc`, `btn_Close` and `btn_Ok` and sets `_isBusy` to the inverse. `SetTreeLanguage(TreeNodeCollection node)` walks each `node1` in the collection. A leaf gets localized text by name, from `AppCommon.GetText` codes C0032 through C0040. A node with children recurses into its own child collection. None of this is wrong. The names just hide intent, and in `SetTreeLanguage` they actively mislead, because the parameter called `node` is really a collection.

I'll rename the field `bp` to `devRow`, which matches the property it backs. The arrays become `inFeatures` and `outFeatures`, since they list the per-channel features for the input and output tabs. The `SetEnable` parameter becomes `enable`. In `SetTreeLanguage`, the parameter becomes `nodes` and the loop variable becomes `node`. That frees the singular name for the element, and the recursive call then reads `SetTreeLanguage(node.Nodes)`, which is what it actually does.

I'm keeping the public `DevRow` property name exactly as it is, because callers outside this class probably set it and renaming it would ripple outward. Only private members, parameters and locals change. I'm not using an underscore prefix for the new field names, even though `_isBusy` exists. The other fields in this region use plain camelCase, so I'll match them rather than restyle the whole region, which would widen the change for no gain.

I need to be careful that every reference is updated and that no new name collides with an existing one. `devRow` differs from `DevRow` only in case. That is legal in C# and a common field/property pairing, but I must make sure the getter and setter reference the field and not the property, or they would recurse. Inside `SetTreeLanguage`, reusing `node` as the loop variable is fine now that the parameter is `nodes`. I should still check that no outer local named `node` is in scope there. The tree-building code uses its own `node` local in a different method, so there is no clash. The array contents and order stay byte-for-byte identical, so the tree order and the string comparisons against "Delay" and "Compressor" behave the same.

Beyond this class, I should search the project for any use of the old private names. Since they are private, the only expected hits are in this file, but designer or partial-class code for the same form could probably touch them and is worth a quick look.

For verification, the build compiling is the main signal. Beyond that, a test or manual check should confirm four things. Setting and reading `DevRow` round-trips the same DataRow. The input and output trees contain the same feature nodes in the same order with the same checked states. After `SetTreeLanguage` runs, leaf texts match the `GetText` codes for each feature name, and non-leaf nodes keep their text. Calling `SetEnable(false)` disables the tab control and both buttons and marks the dialog busy, so FormClosing still sees it as busy.